The declarations desktop screen no longer builds because it still checks declaration types by the old short enum names (the CSV type and the employer attestation type), and those names have since changed. The CSV export toggle, the CSV import commands and the AED attestation option must keep behaving as before for the RIB-to-IBAN and employer-attestation declaration types. They should just refer to the current type names.

Today this view decides which commands to show from the declaration type. A declaration of type `EdiDeclarationDeclarationTypeEnum.csv` that is CSV, in a final status and not in an error status turns on `showgetCSV`. The `csv` type or `Unknown` makes `showCsv` true for the import commands. The `e2ads` type turns on `aedEnabled` for the current row and `AedVisible` for the screen. The enum now names these members `EdiRibToIban` and `EdiAttestationEmployeur`, so the old references have to be replaced. I'm assuming the old short names are gone from the enum, because the whole job is a rename. I should confirm that in the enum and check whether its underlying values changed.

I'll only swap the member names in the four comparisons. The rest of the conditions stay as they are: the `IsCSV`, `IsFinalStatus` and `!IsErrorStatus` checks, the `Unknown` fallback, and the Janus visibility assignments. I won't add aliases or map the types through strings, since that would hide the rename instead of following it. I should also search the project for any other uses of `csv` or `e2ads` on this enum, for example where numbers are parsed into the enum or in resources. A test should pin that a final, non-error CSV declaration of type `EdiRibToIban` shows the CSV export, that `EdiRibToIban` and `Unknown` show the CSV import, and that `EdiAttestationEmployeur` enables and shows AED.